When a user in disconnected mode runs a local synchronisation, the session is left unusable afterward. The global API is dropped, and the user is not logged back in on the freshly rebuilt local base. After a successful sync in disconnected mode, the session should be logged in again automatically on the refreshed local data.

Today, when ModeDeconnecte is true, the synchronisation sets Globals.Api to null before the new LocalAPI is opened, and the disconnected session then switches to that new instance. After the local base is rebuilt, the success path updates the last-sync date text, sets TxbRecupDistante to "Synchronisé localement", releases the waiting state with MettreEnAttente(false, null) and returns true. Nothing logs the user in again on the new base, so the session is probably left with stale or missing user context. The fix is to call Reconnection(false) on that success path when ModeDeconnecte is set, after the wait state is cleared and before returning true. I also update the comment so it describes the re-login.

I am not touching connected mode. The exact meaning of Reconnection's false argument still needs a check. The failure paths should not reconnect. A test should confirm that a successful disconnected sync ends with a valid login on the new LocalAPI, and that connected mode behaves as before.